Upload queue rows in the VCS Lite receipt upload view cannot be sorted. The view model's comparison returns 0 for equal queue ids and 1 for everything else, in both directions. Rows should sort consistently by their upload queue id so that list ordering is predictable.

The CompareTo in VcsLiteBeleguploadViewModel first throws an InvalidOperationException if the other object is not of this type. It then returns 0 when both VcsLiteUploadQueueId values match and 1 in every other case. The comment above it admits that this cannot order rows. For two different rows a and b, comparing a to b gives 1 and comparing b to a also gives 1. That breaks antisymmetry, so any sort that uses this comparer gives an arbitrary result. Some sort implementations may even report an inconsistent comparer.

The simplest fix is to hand the work to the id's own CompareTo. Equal ids still give 0, and unequal ids get a sign that flips when the order of comparison flips. I keep the type check as it is. If the id is a nullable type, its comparison rules apply instead, which is worth checking. A test should assert that a.CompareTo(b) and b.CompareTo(a) have opposite signs, that equal ids give 0, and that a shuffled list sorts ascending by queue id.